The phone-number search query is plain hand-written SQL in which every column name is written out, except the phone number table's connected-object data type column. That one name is filled in at run time from a table descriptor object that is created only to read its column name. The query should name that column directly, like all the others, so it reads as one self-contained statement. Search results for clients, client persons and basic data must stay exactly as they are.

The method builds one raw SQL string with string.Format. It is a UNION ALL of three selects that join tb_phone_number to tb_client (data type 1), tb_client_person (data type 35) and tb_basic_data (data type 11). Each branch filters on number or normalized_number with LIKE '%{0}%', where {0} is escapedPhoneNumber. The type filter in each branch uses {1}, which is filled by creating a new PhoneNumberTable and reading ConnectedObjectDataType.ColumnName. That is the only place the query reaches into the table mapping. connected_object_id, number and normalized_number are already written literally, so the query mixes two styles and allocates an object just to read one string.

I will write connected_object_data_type directly in all three branches and drop the second format argument. Keeping the mapping lookup and making the other columns dynamic too would be more work and would make the SQL harder to read for no gain, since the rest is plainly raw SQL. The catch is string.Format: if any {1} is left in the string with only one argument, it throws a FormatException at run time. So every occurrence has to go. That is three: two qualified as tj_1 and one unqualified in the basic-data branch. {0} stays as it is. I should also check that the mapping's column name really is connected_object_data_type, so the query keeps filtering on the same column.

A test should search for a fragment matching a phone number attached to each of the three owner kinds. It should check that every result comes back with the right connected object type, and that no FormatException is thrown.